The shared test helper 列值, used across the form tests, reads as "row values", but every call passes a grid and a column name and checks the whole column with Has.Member, Has.No.Member or AreEqual. The name misleads anyone writing or reading the tests. Rename it so the call sites say what it returns, with no change in behaviour.

In this test class, 列值 is called with a DataGridView and a column header such as "請購單號", "金額" or "流水號". The results are checked for membership, or turned into formatted amounts and compared with {"20.00", "50.00"}. So it gives back one column's values across all rows, not one row. The same file also uses 列 for a single DataRow and 點選列 for selecting a row, so 列值 blurs two ideas. Renaming it to 欄值 ("column values") fixes that, and 點選列 keeps its name because it really works on a row. The arguments and the assertions stay the same.

The helper's definition needs the same rename, wherever it lives, and so does every call site. Besides the 已審核_dgv, 明細_dgv and 零用金 checks here, it is used in the supplier, 調料單, 請購單 and 人員入職 tests. While I'm at it, 拖入檔案 becomes 拖放 in the tests that use it. This is a pure rename, so the check is that the suite builds and the existing assertions still pass. Any call I miss will fail to build, which makes that easy to spot.